Exporting a single step fails on systems whose directory separator is not a backslash. The code reads the rasterized temporary BMP and writes the PNG using backslash-joined paths. The export should produce the PNG and remove the temporary bitmap on any platform.

Today the single-step export joins PathName and "\TempBmp.bmp" with a backslash. When ViewRasterize reports success, it builds a Bitmap from that string and saves it to PathJpg as PNG. GDI+ takes the path string exactly as written. On a system where the separator is '/', the backslash is not a separator there, so the path GDI+ gets is not the file that was written, and the PNG step fails. The fix is to replace '\' with Path.DirectorySeparatorChar only on the two strings handed to GDI+: the Bitmap source and the Save target. The other path handling in this method can probably stay as it is, since it works today. Normalizing everything would be a larger change than needed.

The Bitmap must still be disposed before the temporary BMP is deleted. The multi-step export has the same pattern, both per step and for the global picture, so it needs the same treatment. A test should check that the PNG exists in the SingleSteps folder and that TempBmp.bmp is gone afterwards.